On the wheel of fortune scene, each segment's content does not act as a UI object, so it is not laid out within its segment's content area and does not turn with the segment. It should be placed inside its segment and rotate with it, as a UI element would.

In the wheel setup inside LocationScenes, I build the 12 and 6 segment arrays from the pivot. Then I go through every WheelOfFortuneSegmentContent under segmentManager, including inactive ones, and move each content's coinsText under its coinsParentRT. The content GameObject itself probably carries only a plain Transform. Because of that, UI layout relative to the segment's contentRT has nothing to act on, so the content is not positioned inside its segment and does not turn with it.

The simplest fix is to add a RectTransform to each content's GameObject in that same loop, before reparenting the coins label, so the content becomes a UI object. I still need to check whether any content already has a RectTransform, because calling AddComponent a second time would probably fail. A test should confirm that every segment content, active or not, ends up with a RectTransform and that its coins label sits under coinsParentRT.